The wrapper's mapping code no longer builds against the current CyriVik interop assembly. Many enum members it uses for entry types, document receive channels, response document types, countries and prescription kinds now have different names. The coded values' German display names are also no longer reachable through the indexer syntax the code uses. The mappings should compile again and keep their current meaning, with each Dorrezo value still mapped to the matching SDK value. Insurance and diagnosis descriptions should still carry the German text, because the telematics communication path cannot be built or shipped until this is fixed.

Today this file maps Dorrezo data types onto CyriVik SDK types. It does this through small switch and if blocks that return CyriVik enum members: ENTRY_PHARMACY, ENTRY_ALLERG and ENTRY_IMMUNIZATION for entry types, DOCRECVCHANNEL_RESPONSE_EML for mail channels, RESPONSE_DOCTYPE_PDF, the DORREZO_COUNTRY_* members, and ePRESCRIPTIONKIND_SINGLE. In four places it also reads German descriptions with an indexer: `Versichertenstatus.DisplayName["de"]` (twice), `Gebuehrenpflichtig.DisplayName["de"]`, and `CodeSystemResolver.DisplayName["DE"]`. The interop definitions these names came from have been updated. The enums now use a `dorrezoX_Member` naming style, so the old identifiers no longer resolve. The SDK mapping file elsewhere and the health record manager are moving to the same names, for example dorrezoEntryType_Medication, dorrezoDocRecvChannel_EMail and dorrezoLoginType_User_Pwd.

For the DisplayName reads, the interop probably exposes DisplayName as a parameterized COM property that is not the default member. C# cannot index such a property with bracket syntax. The workable form is the generated accessor, `get_DisplayName(language)`. I pass exactly the same language argument as before, so "de" stays lowercase in the insurance mappings and "DE" stays uppercase for the diagnosis description. The resolver still sets `CodeSystemResolver.Value` to the code first, so the description still belongs to the right code.

For the enums I pick the new member that matches each old one by meaning, and I do not change any mapping decision. Medication maps to dorrezoEntryType_Medication, Allergy to dorrezoEntryType_Allergy, and Vaccination to dorrezoEntryType_VaccinationEntry. Eml, Both and MailAndPrint all go to dorrezoDocRecvChannel_EMail, as they all went to the single response-email member before. Pdf maps to dorrezoResponseDocType_PDF. Austria, Germany and the fallback map to dorrezoCountry_AT, dorrezoCountry_DE and dorrezoCountry_Unknown. The prescription kind default and the Single branch both become dorrezoPrescriptionKind_Drugs. That is the least obvious pairing, so I want to confirm it is really the counterpart of the old single-prescription value and not a different category. I could have cast integer values instead, but that would hide the intent and break silently if the numbering moves, so I stay with named members.

Several members this file uses keep their old spelling in this pass: ENTRY_MEDICALDIARY, ENTRY_MEDICALHISTORY, DOCRECVCHANNEL_CARD_ONLY, DOCRECVCHANNEL_EML_AND_CARD, DOCRECVCHANNEL_RESPONSE_EML_LIEFERMEDS and RESPONSE_DOCTYPE_XML. I still need to check whether the updated interop still defines them. If it does not, the build will report them and they need the same treatment. The et_ROOT comparison in the health record manager is similar, so I will look at it while I am there.

Edge cases are mostly about keeping behaviour. Both and Eml must still collapse to the same channel. The optional WohnortPrinzip handling must stay untouched. An unknown country must still produce the Unknown member and not throw. If get_DisplayName returns null or empty for a language it lacks, the result is the same as before, because the argument is the same. Other files in the solution that reference the renamed members have to move together, and some are already doing so. Anything not yet updated will show up at compile time.

A test should check each mapping function's output for every input value: entry type, receive channel including the MailAndPrint registration path, response doc type, country including the fallback, and prescription kind. It should also check that mapping an insurance status and a diagnosis fills the description properties with the German display text for the stored code, so a wrong language key or a missing resolver update would be caught.